When a game is saved and loaded, ship designs lose the edits the empire made to them. After loading, a design has its modules as they were before any edit, not the ones the player picked. The fleets and their ships come back correctly. The designs do not. This means refits and new ships built after a reload can use stale module layouts. The saved game should keep each design's module in every slot, including empty slots, so that a reloaded game matches the one that was saved.

Today DepartmentOfDefense.SerializeElements writes and reads only the "Fleets" element. On read, it unregisters the ships of the fleets the empire held, removes those fleets, and takes the saved ones in their place. The designs in shipDesigns are edited through orders, but nothing about them goes into the save. After loading, each design probably has whatever modules it gets when the agency is set up, and the player's edits are gone. The class summary also says the save holds only fleets, so that needs updating along with the member doc.

I don't want to serialize whole ShipDesign objects. The designs already exist when the agency loads, so the simplest route is a separate element, "ShipDesignModules": a dictionary from design name to an array with one module-definition name per slot, and an empty string for an empty slot. On read, I walk the designs whose names are in the dictionary and call BindModule on each slot. The module is looked up in the ModuleDefinition database, or null where the string is empty. Designs missing from the save keep their current modules. The code assumes the saved array is as long as the design's slot count. If a design's layout changed between versions, that could go out of range, which is worth keeping in mind. The element is written before "Fleets", and the designs are rebound before the fleets are replaced.

For the test, the saved-game state helper should list each available design with its module names. The assertion should check that "Design UnitedScout: ModuleDeflector" survives a save and join. It should also confirm that the whole state still compares equal after joining.